The vendor document status report does not work. When a user picks a project, ticks one or more vendors and asks for the report, the documents linked to those vendors' systems are not returned, and the schedule dates do not show up in the report's start and finish columns. The system selection list also gets mixed up with the vendor list, and when a lookup finds nothing, the form goes on anyway after warning the user. The report should list each ticked vendor's documents together with their scheduled start and finish dates, so teams can trust it for tracking vendor deliverables.

The form builds its view from a two-table dataset. The first table holds the vendors and the second holds the systems under each vendor. When the report runs, the ticked system rows are gathered into sSecSystem by reading STRUCTURE_ID and passing it through oTools.CompileSQL. The report query, though, joins WBS_DETAILS to the order systems, and a task's SYSTEM_ID there is an ORD_SYS_ID. So the IDs I send are tree structure keys and not system IDs, and the filter matches nothing. The fix is to read ORD_SYS_ID from the checked row, and to keep the Convert.ToInt32 wrapper so the list stays numeric.

The same key mix-up shows up when the view is loaded. oDsView.Tables[0] has STRUCTURE_ID as its primary key, and so does Tables[1]. That key only identifies a node in the tree. It is not the identity of the data behind it. A vendor is identified by VENDOR_CODE. A system row is identified by ORD_SYS_ID together with VENDOR_CODE, because one order system can be shared by several vendors, and ORD_SYS_ID alone would probably break uniqueness. I am leaving xtlVendor.KeyFieldName and xtlSystems.KeyFieldName as "STRUCTURE_Id" because the tree still needs its node key. Only the dataset primary keys change.

oDsSystem is currently a full copy of oDsView, and xtlSystems binds to Tables[1] of that copy. That drags a vendor table along with it, and any code that assumes oDsSystem.Tables[0] holds systems will read vendors. I could keep the full copy and fix every index, but it is cleaner to build a fresh DataSet that holds only a copy of Tables[1] and bind to its Tables[0]. Whatever else reads oDsSystem still needs a look, to confirm it does not expect index 1.

The query selects WD.FORECAST_START_DATE and WD.FORECAST_FINISH_DATE under their raw names. The report layout, and probably the results grid, expect SCH_START_DATE and SCH_FINISH_DATE, so I will alias the columns and leave the forecast source as it is. In the lookup path, after the "Such data does not exist." message box, execution falls through to oDsView.Clone() and keeps working on an empty or null view. An early return stops that.

There is also some resource cleanup. On the save path, frmSaveTemplateView is shown modally and never disposed on the success path, and frmSearchresults is shown modally and never disposed either, so I will dispose them after ShowDialog. In the open-template routine, the finally block should reset bFromOpen, so a failure there cannot leave the form stuck thinking it is still opening. The save path now disposes oSaveTmplt right after ShowDialog. I need to check that any later cleanup of that object is harmless, since Dispose on a form tolerates a second call but not a null reference.

A test should run the whole flow from start to finish. It should seed a vendor, an ORDER_SYSTEM row whose ORD_SYS_ID differs from any plausible structure ID, a link in ORDER_SYSTEM_VENDORS, and a WBS task whose SYSTEM_ID points at that ORD_SYS_ID and has a FORECAST_START_DATE and a linked document. Then it should set the project, call SelectVendors, tick the vendor, and press the show-report button. The test should capture the frmSearchresults dialog and assert that the document number appears in it. That pins down the ID passed to the query and the binding of the system tree.